The two-layer rack test is meant to lay rafters at 20, 80 and 140 cm and check the result. The roof already generates its own rafters from its settings, so the test also sees those and no longer controls its input. Each test run should use exactly the intended rafters.

In the test setup, a roof is created and its factor and module are updated. Then `RoofElemente` is taken and three `Dachkonstruktion` rafters are appended to `GesamteDachkonstruktionAufDach`, at 20, 80 and 140 cm. The roof probably fills that collection from its own values already, likely during `UpdateFactor` or `UpdateModul`. The list then holds those automatic rafters plus the test's three. Whatever the rack calculation does afterwards depends on both sets, so the assertions no longer check what the test means to check.

The simplest fix is to clear `GesamteDachkonstruktionAufDach` just before adding the rafters, with a short comment saying why. Other options would be to configure the roof so it produces no rafters, or to filter the list afterwards. Both depend on internals I would rather not tie the test to. Clearing the list leaves the production code unchanged. The test should then show that only these three rafters take part. Any other tests that add rafters the same way probably need the same treatment, and I still need to check for them.